The XML-backed user and permissions store fails on ordinary data. If a user name or resource ID contains an apostrophe, such as O'Brien, deleting the user, changing their password, updating their roles, or looking up or editing that resource either fails with an XPath error or does not match the right node. Every such name should work, including ones that contain both kinds of quote. Separately, when the user file location is an absolute URL rather than a local path, the document is never loaded. Deployments that host the permissions file remotely need it to load.

The loader in GetLoadedXmlDocument only calls doc.Load when File.Exists(m_userFileURL) is true. File.Exists returns false for anything that is not a local path, so an absolute URL quietly yields an empty XmlDocument. XmlDocument.Load already accepts URLs, so the guard is the only thing in the way. I'll widen it so the load also runs when Uri.IsWellFormedUriString(m_userFileURL, UriKind.Absolute) is true. Relative paths that don't exist still skip the load as before. The catch for FileNotFoundException stays. A failed network fetch probably throws something else, such as a WebException, so I need to check how callers handle that rather than assume it is absorbed. The caching through m_cacheDocument and m_cachedDocument doesn't change.

The bigger problem is how the lookups are built. DeleteUser, the password update, UpdateUser(userName, newRoles), and the three resource lookups all build their XPath by wrapping the caller's value in single quotes: user[@name='...'] and resource[@id='...']. Any apostrophe in the value ends the literal early. The expression then either fails to compile or means something other than an exact match on the name. XPath 1.0 has no escape sequence inside a string literal, and XML entity escaping such as &apos; does nothing at the XPath level, so escaping the value can't fix this.

I'll add one small private helper, XPathLiteral, that turns any string into a valid XPath literal expression. If the value has no apostrophe, it is wrapped in single quotes. If it has an apostrophe but no double quote, it is wrapped in double quotes. If it has both, it is split on the apostrophes and rebuilt with concat(), with each apostrophe supplied as a double-quoted "'" piece. A null value becomes the empty string, so the query just finds nothing and the existing "not found" ArgumentOutOfRangeException fires, rather than a null reference turning into broken XPath. I'm choosing this over the other routes the code suggests. Iterating the user or resource nodes and comparing attributes in C# would mean rewriting every lookup. Binding XPath variables through a custom XsltContext is heavy for what are single-predicate queries. The helper keeps each call site to one expression and leaves the query shapes as they are.

For edge cases, a value that starts or ends with an apostrophe produces empty '' pieces inside concat. XPath evaluates those to nothing, so the result is still correct. Apostrophes alone are common enough that the middle branch matters. Values containing ] or / become harmless once they sit inside a literal.

Every place in this class that concatenates a caller's value into a SelectSingleNode or SelectNodes query should go through the helper. I'll sweep the rest of the file, including any user-creation or role queries, and check the logon class for the same pattern, because I can't be sure these six sites are the only ones. The Administrator name check in DeleteUser uses String.Compare, not XPath, so it isn't affected.

Tests should pin down the following. A user named O'Brien can be deleted, have their password changed, and have their roles updated. A name containing both ' and " round-trips through the same operations. A resource ID with an apostrophe is found by each of the three resource operations. A missing name, including null, still throws ArgumentOutOfRangeException. An absolute file URI for the user file actually loads the document, while a nonexistent relative path still produces an empty document.